The settings-store test that checks a corrupt file with a bare, directory-less name gets renamed to a ".setbad001" backup changes the process-wide current directory to do it. That can break other tests running in parallel. The test should keep checking the same behaviour without touching global process state.

Right now the test writes "bare.settings" into the temporary directory `tdDir`. It then calls `Directory.SetCurrentDirectory` into that directory so that `new SettingStore( "bare.settings" )` resolves a plain relative name. Afterwards it restores the old directory in a finally block and asserts that "bare.setbad001" exists. The current directory is shared across the whole process, so any test running at the same time that resolves relative paths can see the wrong directory during that window. The restore in the finally block doesn't prevent that.

I'll drop the directory switch and write the corrupt file into whatever the current directory already is. To avoid clashing with other tests or leftover files, I'll give it a unique name built from "bare" plus a `Guid` in "N" format. This still exercises the case of a bare relative name with no directory part, which is the point of the test. Because the file no longer lives under `tdDir`, its cleanup won't cover it. The finally block has to delete both the ".settings" file and the ".setbad001" backup itself. `File.Delete` doesn't throw on a missing file, so cleanup still works if the constructor fails early. I'm also moving the existence assertion inside the try, so it runs before the cleanup deletes the backup.